The filtered weapon production panel shows no rows for buildings whose conveyors make weapons. Weapon products are not filed under the category the panel filters on. Players should see a row for each weapon-producing conveyor, so they can follow weapon production from this panel.

In FilteredWeaponProductionPanel, for each production building I loop over its Conveyors. I skip any conveyor whose ResultType does not map, through Entity.EntityTypeToCategory, to EntityCategory.Weapon. Weapon products on conveyors belong to EntityCategory.Shell, so that test filters out every weapon conveyor and the panel stays empty. The fix is to compare against EntityCategory.Shell. The "weapons" comment stays correct, because in this domain shells are the weapon products. ProductionProgressBar's weapon bubble check is changing the same way: it now decides by EntityCategory.Shell through Entity.EntityTypeToCategory, not by HullPart. The two places will then agree on which conveyors count as weapons.

I am not adding a second check that accepts Weapon as well. I would first need to confirm in the entity config that any conveyor result really maps to Weapon. Other filtered panels probably deserve the same look. A test should build a building with one Shell conveyor and one non-Shell conveyor and assert that exactly one row appears, for the Shell one.